The entity models in mellevan.shared.repositories.models, including Product, Country, Skill, RateGroup and others, put properties such as Relationship, KeyName, BackReferenceName and IsBackReference on their LinqToDB Association attributes. These properties are probably obsolete or gone in the LinqToDB version we are moving to, so the models should build cleanly against it. The join keys and nullability of every navigation property have to stay exactly as they are, so that existing queries and eager loads return the same data.

On Product, every navigation property has an Association attribute with ThisKey, OtherKey and CanBeNull. Each also carries extra metadata. Currency and ProductCategory are marked Relationship.ManyToOne and have a KeyName such as "FK_Product_Currency" and a BackReferenceName of "Products". The collection properties, from CustomerPricesheetProducts through VendorProducts, are marked Relationship.OneToMany with IsBackReference=true. The same pattern runs through Country, VendorType, Skill, RateGroup, QuoteIssue, RequestTypeStatus, CustomerPricesheet and the PDAUser jobs model. Those files share it, so I am cleaning them together rather than leaving some on the old attribute shape.

The join itself comes from ThisKey and OtherKey. CanBeNull decides whether LinqToDB treats the association as optional, which probably means a left join when true and an inner join when false. Relationship, KeyName, BackReferenceName and IsBackReference look like descriptive metadata from schema generation. I expect the newer LinqToDB to no longer support them, so I am dropping them and keeping the three properties that drive behaviour. That keeps CanBeNull=false on required links such as VendorType.AxDepot, RateGroup.RateCategory, QuoteIssue.QuoteCategory, RequestTypeStatus.RequestType and CustomerPricesheet.Customer, and CanBeNull=true everywhere it already is. Product has no required links; all its associations stay nullable.

Other routes are open. I could suppress the obsolete warnings with pragmas, but that only hides the problem and may stop working if the properties are removed outright. I could also move the mappings to fluent configuration, but that is a much larger change for no gain in behaviour. Trimming the attributes keeps the mapping where it already lives and keeps the change mechanical. The XML doc summaries on Product already name the foreign keys, for example "FK_Product_Currency" and "FK_Vendorproduct_Product backreference". So Product's constraint names stay documented for readers even without KeyName. I am leaving those comments untouched.

Country also uses the positional Table("dbo", "Country") form. I want that written with named Schema and Name arguments, so there is no doubt which string is the schema and which is the table name under the new constructor set. Other models may use the same positional form, and they need checking too.

There are a few edge cases. The PDAUser jobs model has a composite key, "JobID, PDAUserID", on both its self-reference and its back-reference collection. That comma-separated key string must survive exactly. Several models use nullable reference annotations, such as Currency? on Country and PDAUserJobs? on the PDAUser model, and those types stay as they are. I also need to search the project for anything that reads these attribute properties through reflection or a custom mapping schema, for example code that filters on IsBackReference. If something does, it would silently change behaviour and needs attention. The files not shown here probably follow the same pattern and get the same treatment.

For tests, I want to prove the generated SQL is unchanged. A query that eager-loads Product.Currency and Product.ProductCategory should still produce left joins on CurrencyID and ProductCategoryID. Loading RateGroup.RateCategory should still produce an inner join. A query that loads a back-reference collection, such as Product.VendorProducts or Country.Customers, should return the same rows as before. One test over the composite-key association would confirm that both key columns still take part in the join. A check that Country still maps to dbo.Country would cover the change to the Table attribute.